When the general command setup in the main window runs more than once, the hotkey's close handler gets attached again each time. One hotkey window action then sets the finish flag and closes the window several times. It should close exactly once, however often the setup runs.

Inside CreateGeneralCommand, once a hotkey object is configured, I subscribe an anonymous lambda to hotkey.WindowAction. The lambda sets bFinishFlg to true and then calls Close. A lambda cannot be unsubscribed later, because there is no reference to the same delegate. If this method runs again for the same hotkey instance, probably on a reload or re-creation of commands, each run stacks another handler. A single WindowAction then calls Close repeatedly on a window that is already closing. I move the body into a named private method and do an unsubscribe-then-subscribe. Removing a handler that is not attached is a no-op, so the first call works, and later calls leave exactly one subscription.

I keep the comment explaining that bFinishFlg is set before Close, because the closing code relies on that order. I could instead add a guard flag that checks whether the handler is already subscribed. But -=/+= is simpler and holds no extra state. If the hotkey object itself is replaced with a new one each time, the old instance may still hold a subscription. That still needs a look. A test should call the setup twice, raise WindowAction once, and check that Close runs exactly once with bFinishFlg set.